When the bear collides with food or threats (fish, human, honey, stag and the damaging pickups), it plays its "battle_skill0" reaction animation. That clip is supposed to run once and then stop. Instead it keeps its default looping behaviour, because the play-once setting is applied to a different clip, "battle_skill1". The result is that the reaction can keep repeating instead of being a short one-off. I want every collision reaction to play its animation exactly once and then let normal animation resume, so the feedback reads as a quick response to each pickup or hit.

In each collision branch of `BearController`, the code sets `bear.animation["battle_skill1"].wrapMode = WrapMode.Once` and then immediately calls `bear.animation.Play("battle_skill0")`. This happens in the fish, human, honey and stag branches, and in the two branches that lower `posHealth` or raise `BleedBehavior.BloodAmount`. The wrap mode is set on one clip while a different clip is played. Nothing in these branches changes `battle_skill0`'s wrap mode. If its default or imported setting loops, it probably keeps cycling after the collision.

The cause is a plain name mismatch, and the same mistake is copied into all six branches. I could make the code consistent in either direction: play `battle_skill1` or configure `battle_skill0`. Every branch already chooses `battle_skill0` as the clip to play. Changing which animation the player sees is a visual decision that isn't being asked for. So I'll keep the played clip and point the wrap-mode assignment at `battle_skill0`. A small helper that sets the wrap mode and plays in one step would stop the two names drifting apart again. But for this fix I'm keeping the edit to the one string in each branch.

Some edge cases to keep in mind. Setting `WrapMode.Once` on every collision is redundant but harmless, so the per-hit assignment can stay. I should check whether anything else relied on `battle_skill1` having `WrapMode.Once`. Other code that plays `battle_skill1` may have been quietly depending on this side effect, and would now loop; that still needs a look elsewhere in the project. I also need to confirm that `battle_skill0` exists on the bear's animation component, since indexing a missing state would return null.

For verification, the test should trigger each of the six collision types. It should check that `battle_skill0`'s wrap mode is `WrapMode.Once` afterward, and that the clip stops after one cycle instead of repeating. It should also confirm that `battle_skill1`'s wrap mode is no longer changed by these collisions.